The tests that send the "Mark" process to different targets are timing-dependent. Each call sleeps a fixed 300 ms and then reads which components recorded a hit. On a slow or busy machine the hits can arrive later, so a target such as All or Others can come back short and the test fails for no real reason. The unknown-peer test repeats the same call-and-sleep by hand. I want these tests to wait until the expected runs have actually arrived, still catch any extra runs that should not happen, and share one helper.

Today CallMark clears m_Hits, calls CallProcess("Mark", …) with a target and an optional peer name, sleeps 300 ms and returns the sorted hits. The peer argument is a string that it maps through m_PeerIds, with null meaning -1. The unknown-peer test cannot pass a raw id like 12345 through that signature. So it repeats the clear, call and sleep inline. The fixed sleep is the cause of the flakiness: network delivery to A and B has no upper bound on a loaded machine, and 300 ms is a guess.

I'll give CallMark the number of hits it should expect and have it spin on m_Hits.Count >= expected, with a 5000 ms cap. This is better than a longer sleep because the common case returns as soon as delivery is done, and a slow case still gets plenty of time. Spinning alone is not enough, though. Self and GlobalExcept must also prove that no extra component ran. So after the count is reached I still sleep a short 200 ms to give unwanted runs a chance to show up before I read the list. When expected is 0, for the unknown peer, the spin ends at once and the 200 ms sleep is the only wait. That is shorter than the old 300 ms. I accept this because the "unknown" log line is the stronger check there.

To let the unknown-peer test reuse the helper, peer becomes an int defaulting to -1. Callers then look up m_PeerIds["A"] or m_PeerIds["B"] themselves, and the unknown-peer test can pass 12345 directly. The expected counts follow from the assertions: 1 for Self, 2 for Others, 3 for All, 1 each for GlobalExcept, Specific and Peer.

Separately, the NetworkServices tests each set Helper.LocalIPAddressOverride to "127.0.0.1" by hand. I'll move that into a SetUpFixture run once for the namespace, so no fixture can forget it. The tests should still pin down the exact recipient sets, that All includes the caller, and that an unknown peer gets no hits and a logged message.